When a unit with a changed body texture gets a burn-down effect and its material has no bump map, the burn's revert releases the wrong texture entry. It drops the asset reference held by the earlier texture change, so the skin texture can be unloaded while it is still in use. A burn's revert should leave other effects' loaded textures alone.

In BGCUDataController, the lookup that removes a body texture entry assigns bti = bodyTextures[i] on every pass of the loop and only then checks name and property. If nothing matches, the loop ends with bti still holding the last entry it looked at. The caller then treats that as the found entry and probably releases its asset bundle. In this case the body has no bump map, so the burn's slice-guide texture was never added. Its revert finds no match but ends up holding the CHANGE_TEXTURE entry for "Texture/skin", and it decrements that bundle's reference. The body-color lookup has the same pattern, so I'll fix both. The fix is to assign bti, or bci, only inside the matching branch, which leaves it null when there is no match. The existing RemoveAt and break stay as they are. I'm not adding an extra null check at the call sites, because the lookup itself is what returns a wrong entry.

The test sets up bundles for the skin texture and the BurnDown material and uses a MeshRenderer with the U1/Obj/Standard shader. It starts CHANGE_TEXTURE and checks that tex_skin has refCount 1. It then starts BURNDOWN with duration 0.5 and runs enough effect frames for the burn to finish and revert, and it asserts that tex_skin's refCount is still 1.